When an order is posted to Sage as a sale and the job manages stock, stock is checked one line at a time. If the same product appears on several lines, each line passes on its own even when together they need more than Sage holds. The failure then names only one line. The stock check should cover the whole order and report every quantity it needs. The company's decimal places and negative-stock setting should be read through the open Sage connection. The account-field mapping should stop relying on the row positions of the field table.

Today SaveToSage opens the Sage records, then fills DecimalPlaces, QuantityPlaces and AllowNegativeStock through GetSetupDataValue(Job, key). That helper works from the job rather than from the connection that is already open. I want these values to come from the same session, so I will create a SetupData object on SageConnetion beside the other records and read UNIT_DP, QTY_DP and ALLOW_NEGATIVE_STOCK from its fields. As before, UNIT_DP and QTY_DP fall back to 2 when the company holds no value. The summary comment also describes the case where nothing is written too loosely. It should name the actual condition, CanConnectToSage being False.

The stock problem sits in MakeLine. It takes a CheckStock flag, and the order path passes Post.Type <> ObjectType.POP. For each line it calls HasSufficientStock(StockRecord, Line.Code, Line.Quantity) on its own. Two lines of the same code are each compared with the full stock figure, so an order can pass while needing more in total than exists. Because the check runs line by line inside the item loop, the order header and account are already set up when it fails. The message then names only that single line.

My approach is to build every SageLine up front with MakeLine, before the account is looked up. If the order is not a purchase, the job manages stock and AllowNegativeStock is False, I sum the quantities into a dictionary keyed by Code. I then make one HasSufficientStock call with that dictionary. That overload changes elsewhere, and I still need to check that it compares each code's total. The error lists every required quantity and code. The alternative was to keep the check inside MakeLine and carry running totals across calls. That would hide order-level state in a per-line function, and it would still fail halfway through. With the check moved out, MakeLine loses its CheckStock parameter. Its other caller, the path that builds lines and skips zero-priced ones, passed False and only needs the argument dropped.

The item loop in the order path now walks Lines by index and takes the matching FullOrder.OrderItems(f). This relies on both lists having the same order and count. That holds because Lines is projected straight from OrderItems with no filtering in this path. One side effect is that MakeLine runs before FindOrCreateAccount. So a product MakeLine creates, or a "does not exist in Sage" error, now comes before any account work. I think that order is better. A product that MakeLine has just created probably holds no stock, so the stock check will still reject a sale of it, as the per-line check did.

While I am in SaveToSage, the account-field loop has two checks that depend on position: f = 0 for the contact-name fallback and f = 7 for the supplier telephone. Both silently depend on the row order of AccountFields. I will take FieldName from AccountFields(f, 0) and test for "NAME" and "CUST_TEL_NUMBER" instead. When the post is a purchase, "CUST_TEL_NUMBER" becomes "SUPP_TEL_NUMBER". I should confirm those are the names at rows 0 and 7, so the behaviour stays the same.

Tests should cover a sale with two lines of one product where stock covers each line but not their sum; it must fail with a message listing the total. A purchase order must skip the check, and so must a job without ManageStock or a company that allows negative stock. A company with no UNIT_DP or QTY_DP must keep 2 places. A purchase must write the telephone to SUPP_TEL_NUMBER, and a blank company name must take the contact's name.